The SENNTCCM S+ module is meant to drive the TeamConnect Ceiling Medium, but it still creates and listens to the older TCC device object. Its handlers, passthrough among them, are written for the Medium's feedback. As long as the module is bound to the wrong class, a program built on it talks to the wrong device model, and the outputs it offers may never update. Bind the module to the Medium device class throughout, so that its outputs follow a real Ceiling Medium and can be relied on in a working system.

Right now the module declares SENNTCC as IxroRex.TCC and constructs it with new IxroRex.TCC() in FunctionMain, before INIT subscribes to its events. Every SENNHEISER_* handler starts with a discard cast of __sender__ to IxroRex.TCC. As the comment says, the cast only checks the type. All reads go through the SENNTCC field. So the type named in the field, the constructor call and each of those casts has to match whatever object actually raises the events.

The cause is simple: this is the Medium module, and PrireVo.TCCM is the class that models the Medium. It carries the short-typed ExclusionZone, PriorityZone and VoiceLift fields, plus the trigger methods for beam direction and priority zones. The module has a SENNHEISER_PASSTHROUGH_INFO handler and a PASS_THRU_OUT output. To serve them I am giving TCCM an UpdatePassthrough event, a PassthroughFeedback string holding the last unmatched message as JSON text, and a triggerPassthroughUpdate method in the same style as the other triggers. Binding the module to IxroRex.TCC probably leaves those outputs fed by a class that was not built for this device.

I want to retarget the existing module, not wrap or adapt between the two classes. The handlers already read from SENNTCC by member name. If TCCM exposes the same member names the handlers read, swapping the type is enough, and no handler body needs to change. I still need to check that every member the handlers touch exists on TCCM with a type the S+ outputs accept. Tracking is one concern. AudioTracking and PositionTracking are now assigned (short) values in the connection code, where they used to get (ushort), so any handler that feeds them into an analog output needs a look.

Several other places have to move together. ProcessFeedback lives in the IxroRex.Connection namespace but has to parse into a TCCM. It now imports PrireVo and PrireVo.Events and takes a TCCM in its constructor. The PrireVo.Connection code and the TCCM class both import IxroRex.Connection so they can reach it. I also need to confirm that UpdateSessionIDEvent resolves from PrireVo.Events. Inside this module the change is mechanical, but it has to be complete: the field, the constructor in FunctionMain, and the cast in every handler from CONNECTION through PASSTHROUGH_INFO.

The main edge case is a missed cast. The discard cast sits before the try block. If one handler still cast to IxroRex.TCC while the sender is a TCCM, it would throw InvalidCastException outside its own catch. That event would then fail every time, and only the trigger method's catch would print about it. SENNHEISER_STATE_INFO stays as it is: it is subscribed but sets no outputs, so WARNINGS and ERRORS remain unwritten. Another edge is ordering. SENNTCC is still created in FunctionMain before INIT subscribes, so the subscriptions attach to the TCCM instance and not to a null field.

For testing, I would construct the module against a TCCM and raise each event with that object as sender. Every handler should run without a cast exception and update the outputs it reads. Passthrough needs its own check: when a message has no dedicated field, PASS_THRU_OUT should carry the JSON text from PassthroughFeedback after UpdatePassthrough fires. I would also check that the audio and position tracking values still map correctly once they are short rather than ushort, and that the subscription list sets them to 1 when subscribed and 0 when not.